The device-driven UI tests keep re-implementing the same screen plumbing. Each test file splits a screen line into its five-character number column and its text, or builds raw "tap N" and "type N value" commands from another line's position plus an offset. The recipe detail tests are full of this, and the free-offer acceptance flow is written out twice. The tests should read as user actions, with this screen-format knowledge kept in one place, so a layout change means one fix rather than many. The tests must still check exactly what they check now.

Right now the recipe detail tests work at the level of raw screen text. ExactLine and Near split each line by hand with Substring(0, 5) for the number and Substring(5).Trim() for the text. Every tap on a check box, a serving stepper or an amount entry is built as device.Do("tap " + (device.Line(x) + offset)), with offsets such as -1 or -2, and typing is built the same way with "type". AcceptFreeOffer is private, so other test files cannot use it.

The problem is duplication of format knowledge. The recipe tests have their own private Number and Text helpers. The shopping tests have TapBefore, TapAfter and an Index helper, and they write out the free-offer steps inline. The recipe tests also carry a private settings.json editor. Each of these copies encodes the same assumption about the screen line and the command syntax, so a change to either means hunting through every file.

I want all of this to live on DeviceSession, which already owns Line, Tap and Type. Number and Text become public static methods there, because they act on a plain line string and not on a session. Files that use them heavily can then pull them in with a using static. For positional taps I prefer one tap-at-offset method and one type-at-offset method over pairs like TapBefore and TapAfter. The offsets in use vary (-1, -2, +1, +2), so a fixed before/after pair would not cover them. I also add a small JSON read-change-write helper, because the settings edit is the same pattern, and moving it lets the recipe tests drop their IO and JSON usings. AcceptFreeOffer becomes internal so the shopping tests can call it with "Items To Shopping" as the button instead of repeating the flow. I still need to check that its remaining steps match the inline sequence those tests used.

There are a few details to keep straight. Line matches the first line that contains the text, while ExactLine matches exact text equality. ExactLine must keep its exact match and only swap in the shared Number and Text calls. The new offset helpers resolve the position at call time, the same way the inline expressions did. That matters in the loop that taps the serving stepper five times, because each tap looks up "SWITCH UNITS" again on the current screen. The typed command must keep exactly the "type N value" spacing. A missing anchor text now fails inside Line's assertion, which prints the screen, so failure messages stay as useful as before.

Beyond this file, the call sites in the shopping and recipe test files move to the shared helpers. Their now-unused local helpers and usings go away, and DeviceSession gains the System.Text.Json.Nodes using. The recipe tests' session helper also drops its AccountTests.ToTabs call, which I should confirm is still right for the tests that depend on it.

The tests are the product here, so the check is that every assertion stays word for word the same and the suite behaves as before. The helpers are thin enough that their coverage comes from these existing scenarios: the serving stepper, unchecking brown rice, typing amounts and a non-number, the calorie-goal prompt, and the shopping-row check box and pencil taps. I don't see a need for separate tests of the helpers themselves.